Several helpers in the VelvaTro code carry small redundancies: the version getters store a value in a temporary only to return it on the next line, and the string concatenations call ToString() on values that are already strings or get converted anyway. Tidy these so the code reads cleaner while keeping every result exactly the same.

The two version helpers read the executing assembly's location, call FileVersionInfo.GetVersionInfo, put FileVersion (a string) or FileMinorPart (an int) into a local named ver, and return it straight away. The local adds nothing. I can return the expression directly, and the surrounding try/catch keeps the same fallback path. In the date helper, fechaInt is built as anio.ToString() + mes.ToString() + dia. Once anio.ToString() makes the left side a string, the + operator converts mes on its own, so the explicit call is redundant. Dropping it keeps the string identical, including whatever padding mes already has.

I keep anio.ToString() on purpose. It is what makes the whole expression string concatenation. If mes and anio are both ints, removing it would add them numerically before dia is appended. The same reasoning applies to the error messages elsewhere that append pos after a string literal, so I remove pos.ToString() there too. A quick check that the formatted date and the log text are unchanged is enough.